The inbound cloud change listing no longer matches the updated shape of InboundChangeDto, so the service does not build. Conflicts also need to carry the store's local snapshot and whether the outcome was reported back to the cloud, so staff can judge them.

The listing method filters inbound changes (optionally to Conflict status), orders them by Sequence descending, clamps take between 1 and 500, and maps each entity positionally into InboundChangeDto. Today it passes the status word and Detail right after Summary, then SettledBy.HasValue and HandledByUser at the end. The DTO's parameter order and meaning have changed, so that mapping is now wrong. Neighbouring code is being realigned the same way: ProductStatus is compared as an enum, and PromotionsAsync takes includeFinished. The fix is to map in the DTO's new order: requester and timestamps, then status word, detail, LocalSnapshotJson and SettledAtUtc, and finally a flag taken from ReportedAtUtc.HasValue. HandledByUser is no longer passed.

Subject and Detail are probably nullable on the entity, while the DTO expects strings, so I coalesce them to string.Empty rather than make the contract nullable. Because the record is positional, two DateTime? values could be swapped without a compile error. A test should therefore check each field: CreatedAtUtc against ReceivedAtUtc, SettledAtUtc in its own slot, empty strings for null subject and detail, and a reported flag that follows ReportedAtUtc rather than SettledBy.